The walkthrough script that drives the game scripts and prints what it sees labels every line with codes like "J1", "J4" or "J8". The test class it mirrors has had those same prefixes stripped from its method names. The codes now mean nothing on their own. Someone reading the output has to know which code maps to which behaviour, and the labels no longer match anything in the tests. Each printed line should instead start with a short plain description of what it checks, such as the score area, spawners, falling tile or world map. That keeps the output readable and in step with the test names.

The script runs a sequence of scenarios against the game components and writes one line per observation with WriteLine. Each message starts with a token from J1 to J9. J1 covers the score area and J2 the jump progress indicators. J3 covers spawners and obstacles, J4 covers spawners and obstacles after pullVars, and J5 the contained obstacle. J6 covers tile touching, J7 the falling tile, J8 game lost and J9 the world map. These tokens come from the numbering the companion tests used, which were named J1_ScoreArea..., J2_JumpProgress... and so on. Those test methods are being renamed to drop the prefix, so the script's tokens lose their only point of reference.

I want each message to carry a descriptive lead instead of a code. I won't add a number next to the description. A parallel numbering scheme is exactly what drifts out of sync, and the descriptions already say what each line is about. I'll derive the wording from the existing message bodies and the renamed tests. J1 becomes "Score area". J2 becomes "Jump progress at". J3 splits into "Spawners" and "Obstacles". J4 becomes "Spawners hold" and "Obstacles shown". J5 becomes "Contained obstacle has the new entry". J6 becomes "A tile touched twice" and "All touched". J7 becomes "Falling tile" and "After tileSpawnDelay". J9 becomes "World map, level 1" and "World map, level 2, unplayed".

Removing the codes in two places also removes context. The two J8 lines become "Before game lost" and "Game lost", so the difference that the number used to imply is now stated outright. Where two lines shared a code, the pair was grouped only by the token. For the spawner pair the words themselves show the distinction: "Spawners" and "Obstacles" first, then "Spawners hold" and "Obstacles shown" after the preset change. The preset change itself already has a comment above it. The world map lines gain a "World map" lead, because "level 1" alone would be ambiguous once the J9 tag is gone.

I'll leave everything else alone: the order of calls, the frame timings (0.02f, 1.5f, 0.5f, 3f), the SendMessage triggers, and the interpolated values. Only the literal text before the first interpolation changes. The values printed, and therefore what a reader compares, stay the same. Labels that quote identifiers, like tileSpawnDelay, stay as they are because they name real fields.

One thing to check is whether anything consumes this output by matching on the "J" prefixes. That could be a golden file, a grep in a script, or notes that reference the codes. I can't rule that out from here. It needs a look across the project, and any such expected-output file would have to be regenerated along with this. The test renames in the other file are pure method-name changes. Anything that filters tests by those names, such as a CI filter using "J4_", would need updating too.

No new behaviour needs testing. What matters is that the script still runs end to end and that each output line is self-explanatory and appears in the same order as before. If there is an expected-output comparison, its new text should pin down each descriptive label so the lines don't drift back to opaque codes.